The PV scale End_of_Range parameter (slot 16, index 27) has a default of about 1.12 billion instead of 100. A user who resets or creates the device gets a nonsensical upper scale, so percent conversion of the process variable is wrong. The default should be 100, the normal top of the PV scale, and its documentation should say so plainly.

In `ai16_pv_scale_end_of_range_Attrs`, the default is given as `ConstantFloatDefaultAttribute((float)1120403500)`. C# converts an integer cast to float numerically. So the stored default really is roughly 1.12e9, and the doc comment says as much. That integer looks close to the single-precision bit pattern of 100.0. The intent was probably "100 stored as raw bits", but a numeric cast never reinterprets bits, so the device model ends up with a huge End_of_Range value. I don't want to keep the integer and switch to a bit-level reinterpretation. The literal isn't even an exact bit pattern, and a plain value is what every reader expects. Writing `(float)100` states the intended default directly.

The comment also needs updating. Right now it explains the cast quirk, and it should simply say the default is 100. Nothing else about the attribute list changes: the PROFIBUS slot/index mapping, read/write flags, user level, label and help stay as they are. Other float defaults in this file may use the same integer-as-bits pattern, so those still need a look. A test should check that the default resolved for this parameter equals 100f exactly, not a value near 1.12e9.